The EventsTimeDiffMetricPerformanceType element is declared with a DateTime conversion, even though it is a sequence group that holds child elements and has no single date/time value. Its XML metadata should describe it as a plain grouping element with no value conversion, so serialization and deserialization handle it like other groups.

The XmlObjectInfoAttribute on EventsTimeDiffMetricPerformanceType marks it as a Group with a Sequence, which means it is a container of child elements. Yet its conversion argument is Conversions.ConversionType.DateTime. That is probably a slip carried over from a neighbouring type: a time-difference metric may involve timestamps, but those would sit on child elements or members. The container itself has no text value to parse. If the XML machinery reads this flag, it may try to treat the element's content as a date, or format it as one on output.

The fix is to set the conversion to ConversionType.None and leave the other attribute arguments as they are. I don't want to touch the members or the parsing code, because any date handling belongs to the children. I still need to check whether sibling IMetricPerformanceType classes carry the same mistake. A test should round-trip a sample element through load and save and confirm the child values come back unchanged, with no date conversion applied to the group.